In LicenseClient.DownloadAsync, the HTTP response for the update download is held in a variable called `test`, and the Content-Length value it reports is bound to `x`. These names read like leftover scratch code and make the method harder to follow when reviewing the size check and streaming logic. I'd like the method to use clear, descriptive names for these locals. Behaviour must stay exactly the same: same request, same size check and error message, same streaming to the part file.

DownloadAsync signs an "update/download" request and posts it to "v1/update/download" with ResponseHeadersRead. It keeps the resulting HttpResponseMessage in a local named `test`. It calls EnsureSuccessStatusCode on it and compares Content.Headers.ContentLength, bound through a property pattern to `x`, against descriptor.Size, throwing InvalidDataException("The update size does not match.") on a mismatch. Later, inside the linked cancellation source's scope, it reads the body stream from the same local. The name `test` suggests a throwaway or diagnostic object, and `x` says nothing about what it holds, so a reader has to trace both back to learn what they are.

I'm renaming `test` to `response` and `x` to `length`. That matches the usual HttpClient idiom and the existing comment about Content-Length. Only names change. The HttpCompletionOption, the `using` disposal, the order of the status check and the size check, the exact exception text, and the ReadAsStreamAsync call with source.Token all stay as they are. I'm not restructuring anything else, such as splitting out the size check, because that would turn a readability fix into a behaviour review.

Every use of the old local has to be updated: the EnsureSuccessStatusCode call, the ContentLength pattern, and the ReadAsStreamAsync call inside the try block. I should check that no other `response` or `length` local exists in the method, since a clash would fail to compile. Everything is method-local, so nothing outside the method is affected. No new test is needed beyond the existing download tests still passing, including a mismatched Content-Length still raising InvalidDataException.